Line-shaped link objects on the plan misbehave. Setting a link's start point shifts the whole object as a move instead of leaving the end point in place and refitting the bounds. Clicking near the line fails when it is nearly horizontal or vertical. The pen used to draw the line is never released. The line should stay where it is drawn, be easy to pick, and release its drawing resources.

Today the StartPoint setter stores _startPoint and then calls MoveTo(value). That moves the object instead of recomputing its extent from both endpoints, so the line's position and size drift from its points. Calling UpdateSizeAndPositionAccordingToPoints() is the right fit, since it derives bounds from both points. I still need to check how that method handles EndPoint and whether anything relied on the old move. A sibling line class has the same setter and the same problems, so I'll fix it the same way.

Hit-testing computes a line distance but first checks a min/max box around the endpoints. For an axis-aligned line that box has zero width or height, so clicks a few pixels off are rejected before the distance check can pass them. Widening the box by RadValue on each side fixes this. The Pen created in Draw is never disposed, so I'll dispose it after DrawLine, before base.Draw. A test should pin down three things. Setting StartPoint keeps EndPoint unchanged. A click within RadValue beside a horizontal or vertical line registers as a hit. A click farther away does not.